When a session is copied, its modified date is wrong. The copy gets the session date in that field instead of the source's real modified date, so both dates always match afterwards. Copied sessions should keep the modified date they had in the source.

Right now, when a session row is copied into the destination, @fld_Modified_Date is bound to readDtls["fld_Session_Date"]. The comment next to it says so plainly. The effect is that each copied row loses its real modified date and ends up with session date and modified date equal. That is the bug. The reader already returns the source row, so the fix is to bind the parameter to readDtls["fld_Modified_Date"], still as DbType.Date. The misleading comment goes too. I'm assuming the source query selects fld_Modified_Date; if it doesn't, the reader throws on that column, so this needs a check. I also need to look at how a null modified date in the source is passed through Set_Parameter.

The same copy-from-session-date pattern exists in the Query_Module copy, which binds as DbType.String, and in the AccessModule_Nautilus OleDb insert. Both should change in the same way so every path behaves alike. A test should copy a session whose modified date differs from its session date and check that the destination keeps both values separately. Where the source allows it, it should also cover a null modified date.